A door leaf's InnerWidth comes out too large when the door opens inward. In that case it ends up holding the enlarged first layer's width instead of the real inner width. Because the InnerWidth setter grows the shared BoundingBox by the change in width, later edits then size the box wrongly. InnerWidth should always reflect the inner, non-enlarged layer.

In CreateDoorleaf, m_innerWidth is overwritten with firstLayer.GetBounds().Width. The code's own comment says the first layer is the enlarged one when the door opens inside, so for inward-opening doors the stored value is too big. The InnerWidth setter applies the difference between the new and old value to BoundingBox.Width (800 to 850 adds 50). A wrong starting value therefore puts the box out of step with the field, and every later edit carries that error. The fix is to take the width from innerLayer, which is never enlarged, rather than branching on the opening direction to choose between the first and second layers. I will also update the doc comment so it says the field comes from the inner layer.

I still need to check that innerLayer is in scope at that point and is the unenlarged outline for both opening directions. A test should build leaves opening inward and outward and assert that InnerWidth equals the inner layer's width in both cases. It should then set InnerWidth to a new value and check that BoundingBox.Width changes by exactly the difference.